In chain mode the board setup leaves the ice layout out. Yet the falls and swaps still carry the ice layout along as tiles move, so they read from an ice grid that was never built for this board. This can throw or behave wrongly. Chain mode should set up a clean, ice-free board that the falls and swaps can move through.

The chain-mode setup builds `grid` and `spriteArray` fresh, with one column per index up to `fieldCols+2` and one row up to `fieldRows`. Chain mode has no ice, so `iceCellArray` is never set up there. The falling and swapping code still moves ice values along with the gems, though. So in chain mode it probably indexes a stale array left by an earlier level, or a missing one, which can give errors or ice values that don't belong to this board. I'd rather not add chain-mode checks to every fall and swap path. I'll give chain mode an all-zero ice grid with the same shape as the other grids, so the shared code works unchanged.

Each column's array is pushed alongside `grid` and `spriteArray`. Every row slot is set to 0, including the extra columns beyond `fieldCols` and blocked cells, so no entry is left unset. I should check that zero means "no ice" everywhere the ice array is read. A test should run chain mode through a fall and a swap and assert that `Engine.errors` stays empty.